The build fails because several files write `using` directives that name classes, such as `FLDFromEOM`, as if they were namespaces. C# rejects that, so these files do not compile. The classes' static members and nested types must stay reachable by their short names without other edits to each file.

This file has a plain `using Siemens.Welrator.Lang.FLDiagram.DOL.EOM.FLDEOM.FromEOM.FLDFromEOM;`. The directive sits two lines below a using of the `FromEOM` namespace, which suggests `FLDFromEOM` is a type rather than a namespace. A normal using directive only accepts namespaces, so the compiler reports an error. The body probably refers to nested types or static members of `FLDFromEOM` by their short names, and that only works if the type's members are imported.

I could rewrite every use as `FLDFromEOM.X`, but that touches many lines across many files. Switching the directive to `using static` imports the nested types and static members and leaves the bodies alone. The same mistake appears elsewhere, including `Tree.Node`, `NetElement.Reference`, `XmlStringsV14`, `XmlStringsV14.Values`, `MakeContext` and `PlusBlockConsistencyService`, so I fix them all the same way. A clean compile of all affected projects is the check. It should also confirm that no new ambiguities appear between imported member names and names already in scope.